Importing a schedule, whether an external one or a Galtetec one, always reports plain success, even when some imported items overlap existing schedule entries and are marked as conflicts. Users are never told that the imported schedule clashes with what is already there. Also, when a Galtetec import fails because some films in the schedule are not available locally, the only trace is a log warning, and nothing downstream learns which films are missing. The import should report conflicts when there are any, and it should announce the missing film IDs so they can be acted on.

Right now both import paths, external and Galtetec, finish by publishing a "has been imported succesfully" system message and returning ImportResult.Success unconditionally. The controller still imports items that overlap existing entries and only marks them through ScheduleConflictType. So a result that holds conflicts looks the same to the caller as a clean one. I'll keep the success system message as it is and only change the return value: if any scheduleItem has a ScheduleConflictType other than None, return ImportResult.Conflicts, otherwise Success. I'm not rejecting or filtering the overlapping items, because the controller's design already is to import them marked. I'm only making the outcome visible to the caller.

In the Galtetec path, when importableItems.Count doesn't match scheduleItems.Count(), we log a warning and return NoMatch. At that point I want to tell the updater side which films are absent. I'll compute the keys of movieGroups for which no localContent entry has a matching GaltetecFilmId, and publish that array through a Prism event imported via MEF from Updater.Contracts. That means adding the using and an [Import] field next to _addSystemMessageEvent. Something on the updater side probably needs to subscribe, and that still needs a look. The event type itself has to exist in Updater.Contracts.

Tests should pin down three things. An import with no conflicting items returns Success. An import where at least one item is marked returns Conflicts. A Galtetec import with unmatched films returns NoMatch and publishes exactly the film IDs missing from local content. I also need to check that callers of these import methods handle the Conflicts value instead of treating anything but Success as failure.